When a device's Oscilloscope tab has been opened and left, and the user then selects another element in the project tree, the offer to load the device's recording appears again over the new element's tabs. Leaving a device should raise no such offer.

ShowAddInTabs releases the add-in controls and then clears AddInTabs.TabPages. Removing pages makes the tab control select another of the remaining pages. That selection probably reaches ShowAddInControl through a selection-change handler. ShowAddInControl hides the control that was shown and looks up a control for the page. It then probably shows it or makes it again. So the old element's Oscilloscope tab comes back to life mid-clear, and its control offers the device's recording over the next element's tabs. I want ShowAddInControl to do nothing while the pages are being cleared. A simple bool set around the Clear call and checked at the top of ShowAddInControl is enough, because the spurious selections happen synchronously inside Clear.

I could unhook the selection event instead, but I would have to find the exact subscription. The flag keeps the change local. I still need to check whether shownAddInControl should be reset when tabs are released. The test should add the online device, decline the offer in its Oscilloscope tab, open Datalogger, select the Online folder, and then assert that zero offers appear.